When another player on the map sends a card battle invite, the invited player's client shows nothing, so the invite cannot be answered and the battle never starts. The invited side should get the accept-invite screen, and saying yes should answer the inviter and open the battle.

Right now the card battle event handler only passes each packet to scenes that already exist: AlstCardBattleAcceptInviteMenu, AlstCardBattle and AlstCardMenu. An incoming ReceiveBattleInviteInfo therefore has no effect when none of them is open, which is the usual case for a player just walking the field. Nothing opens the receiving screen. My fix is to check for that operation after the existing forwarding and call the scene director's AcceptInviteAlstCardBattleFromOPC with the inviter's targetCharacterId and gameRule from InviteParam. That sends it through the same scene-opening path as other invites, so I don't have to build the menu here. I put the call after the forwarding, so the newly opened menu isn't handed this same invite.

A test needs a second connection as the other player. It enters the field, moves so Rika's client sees it, and sends the invite. The test should check that the accept-invite state shows the inviter's name "Aira". After a yes, the field should reach AlstCardBattleMode, and the inviter should receive a successful BattleInviteResult with isAccept set.